The cash desk window manager is hard to read and maintain. Stray defect and requirement ticket tags sit in comments where they explain nothing. The outer-call guard in the user-action handlers is named `myMaster`, which says nothing about its purpose. The day-change time is built half from a temporary and half from the preference. One message lookup hardcodes the localization table number, while the sibling lookup uses the shared domain constant. I want this file tidied so that names say what they mean and lookups are consistent. Runtime behaviour must not change.

This is a readability pass, not a bug fix, so the whole test of success is that nothing the user sees changes. The file has several small oddities that make it harder to follow. Two comments carry only ticket tags and give no explanation: one above `_lastSelectedValidityStartDate` and one inside the action-button click handler. A third tag trails the `GetShiftTurnoverInMainCurrency` call. I will drop all three. The surrounding comments already explain the code, and the tags add nothing a reader can act on.

The boolean `myMaster` appears in `AddCurrentOperation` and in the `ActionButton` click handler. In both places it records whether this call is the outermost user action. It is true only when `_waitEnabledActionsRefreshFromUserAction` was not already set on entry. Only that outermost call clears `_refreshEnabledActionsNeeded`, raises the wait flag, and later lowers the flag and replays the refresh if one was requested. I am renaming it `manageEnableActionsRefresh` so the name states the duty instead of suggesting a hierarchy. The existing comments about the "outer-owner rule" then read naturally next to it. The rename is mechanical. Every read and write must change together in both methods, and the nesting logic stays exactly as it is.

In the day-change time calculation, the code stores `TomorrowHour` in a local `tomorrowHour`. It then uses that local only for the hour, and reads minute and second straight from `validityStartDatePreference.TomorrowHour`. The mix suggests a difference where there is none. I could go the other way and use the local for all three parts. However, I am inlining the property for all three, which removes the local entirely. The one assumption is that `TomorrowHour` returns the same value on each read. It is a preference value, so that is very likely. If it turned out to be computed and time-dependent, the local would be the safer choice, so that property still needs a quick look.

The override of `FindMessage` here calls `GetLocalizedText` with a literal `0` as the table. The static `FindMessage` in the other partial already passes `_cLocalizationDomain`, and I am simplifying that method into a single return. Using the same constant in both places keeps the two lookups from drifting apart. This only preserves behaviour if `_cLocalizationDomain` equals 0, and the comment above still speaks of "table 0". I need to confirm the constant's value before switching. If it differs, this would silently change which messages appear, so checking it is the key step of this change.

The same tidying goes on in the other partials of this class. In the end-transaction path, `EndTransactionHelper` becomes `closedTransaction`, and its explanatory comment is updated to match. In the order-payment path, `tmpvw`, `tmpvw1` and `tmpvw2` become `b2bCustomerValidation`, `b2bCustomerChoiceRight` and `persistenceValidation`. All of these are local renames with no change in scope.

Since behaviour is meant to stay the same, the useful tests are regression tests. One should confirm that the message-lookup override returns the same text for a couple of `LocalizationEnum` values as before. Another should confirm that the day-change `TimeSpan` built from a `TomorrowHour` such as 04:30:00 is still four hours and thirty minutes. A third should cover a nested user action, such as a button click whose action adds an operation. It should show the enabled-actions refresh running once, at the end of the outer call, and not in the inner one.